The settings form has two rough edges. Browsing for an Excel template opens a file dialog that is never disposed, so each browse leaves a dialog object behind. When settings are read back from the properties form, a PropertyGrid showing an object of some other type makes the code throw an invalid cast exception instead of just finding no settings there. Both paths should behave cleanly, without leaked dialogs or surprise exceptions.

In buttonEditTemplate_ButtonPressed I create an OpenFileDialog, set InitialDirectory to the current directory, filter to *.xls, set RestoreDirectory and single selection, show it, and copy FileName into buttonEditTemplate on OK. Nothing disposes the dialog, and it wraps a native component. A using block around the whole body fixes that. It keeps every setting, the existing comment about RestoreDirectory keeping the starting folder stable, and the result handling as they are. Only the lifetime changes.

Further down, I walk every control named "PropertyGrid" in propertiesForm and hard-cast its SelectedObject to MonolitIntegratinSettings. The comment already admits this throws when the grid shows a different type. Switching to an `as` cast yields null instead, and I will update the comment to say that such a grid gives no settings. One edge case: settings is assigned on every matching grid, so a later grid of the wrong type now overwrites an earlier good value with null rather than throwing. I will check whether the code after the loop copes with a null settings. It probably needs a guard or some fallback, and that still needs a look. A test should cover three cases: a grid holding MonolitIntegratinSettings yields that object, a grid holding another type yields null without an exception, and choosing a file in the dialog still fills in the template path.